Base-64 values read from settings XML do not come back as the bytes that were written. Reading an element such as PrimaryKey or SecondaryKey fails to decode, or gives wrong data, even when the text is valid base 64. Line breaks and indentation inside the element also have to be tolerated. Reading a base-64 element should return exactly the stored bytes, ignoring whitespace and separators, so that settings files load reliably.

Today RemoveCharacters drops every character that appears in its second argument. Both ReadBase64Element and ReadNamedBase64Element pass the base-64 alphabet as that argument. So the function strips out the actual data and keeps only whatever is left: whitespace, line breaks, and any 'd'. The cause of the 'd' is that the alphabet string is missing that letter, running "abcefg…". Convert.FromBase64String then receives almost nothing and either throws or decodes garbage. The helper clearly means "clean up what surrounds the base-64 text", and the callers already pass the set of characters they want to keep.

One fix would be to change the callers to pass a list of whitespace characters to remove. Any other stray character would still reach the decoder, though, and every caller would have to agree on that list. I will instead make the helper keep only the characters it is given, renaming the parameter to sWanted and updating the comment, and I will add 'd' to both alphabet strings. The method name stays, so every other caller of RemoveCharacters still needs a look, because its meaning inverts. The null check at the top stays as it is.

Tests should cover a value wrapped across lines with indentation decoding to the original bytes, a value containing 'd', padding '=' being kept, and a round trip through WriteBase64Element and back.